The tile builder that reads the JSON tile definitions is missing several things. An expansion that reuses another set's tiles with different art must repeat that whole tile list. Every tile needs a hand-written "Type" that has to be kept in step with its name. A game with the Princess and the Dragon gives tiles nowhere to put the dragon or the fairy. A game with the Gingerbread expansion gives castles nowhere to put the gingerbread man.

A set should be able to say it is "Like" another set and take its tiles. Tile types should follow from the version and the tile's name. Those expansions' figures should get slots on the tiles.

The JSON path in this manager does three jobs from the set data that GetTileSetData returns. It totals "Count" over the set's "Tiles" for the HUD. It walks the same list to make one Tile per physical copy. It parses each tile's "Type" string into ETileType. Slots come from AddFeatureSlots, which flood-fills the 7x7 grid and puts one slot per feature on its cell with the most section types, plus any explicit "Slots". Nothing here knows which expansions are in play. So a tile looks the same whether or not the dragon, the fairy or the gingerbread man exist in this game.

For sets that share tiles, I want a small recursive lookup that returns the set's "Tiles" if present and otherwise follows its "Like" entry, parsed as an EGameVersion, to that set. Both the HUD count and tile creation need to go through it. If only one did, the remaining-tile numbers would disagree with the tiles actually built. The recursion also allows chains of Like. A set with neither key would hand a null string to Enum.Parse and throw. A Like cycle would recurse without end. Both are data errors, and I'd rather they fail loudly than be silently skipped.

For the tile type, I'll drop the "Type" field and build the name from the game version, an underscore, and the tile's "Name". The version used is the one being built, not the liked set. So a set that borrows tiles gets its own type names, which matters if the art differs. The catch is that ETileType must hold an entry for every version/name pair, including those of liked sets. I still need to check the enum and the JSON names against each other, because a single mismatch throws during tile creation.

For the expansion figures, I'll read GameManager's GameInfo.GameVersions when each tile is created. With PrincessAndDragon, every tile gets a "Dragon" slot and a "NeutralFairy" slot at the grid middle, placed through the same AddSlot path so the SlotMeeples table maps them. With Gingerbread, AddFeatureSlots takes a flag and adds a "Ginger" slot on the same best cell as each "Castle" feature slot. Building these from the grid is less work than listing them per tile in JSON, since they apply to every tile or every castle. This relies on GameInfo being filled before tiles are built, which I should confirm for the creation path. SlotMeeples probably needs entries for the three new slot type names.

The class summary should say that tile data may come from Tiles.json and from further files under Resources/Tiles. It should also mention the dragon and fairy slots. The loader that merges those files into TileSets still needs a look, since the lookup assumes every set ends up under "TileSets".

Tests should pin down four things. First, a Like set yields the same count and tile names as its source. Second, each built tile's TileType equals the version-and-name string. Third, dragon and fairy slots appear at the middle cell only when the Princess and the Dragon is selected. Fourth, there is exactly one Ginger slot per castle feature, on the castle's own cell, only with Gingerbread. A base-only game should keep exactly the slots it has today.